The shuffle animation code is hard to read because of two poorly named locals. One field, `__duration`, is the total time every fruit takes to fly to the board centre and back out, but its name does not say so. A local, `uTexture`, holds the shuffle title's sprite and reads as if it were a texture. Readers of the timing and sizing math misjudge what these values mean. They should be renamed to say what they hold, with behaviour left unchanged.

In ShuffleAnimation the field `__duration` is set to 1f. It is the total flight time for each fruit. getPointDuration scales a point's distance from `center` against `max_distance` and takes half of that total. The shuffle step subtracts the out and back legs from the same total to get the wait that makes every fruit arrive together. In showShuffleLabel the title sprite's `sprite2D` is read into `uTexture`. Its rect width and height then set the icon height so it keeps the aspect ratio at four cells wide. Both names hide intent: the double underscore hints at something private or special, and "texture" is the wrong type name for a sprite.

I'll rename the field to `total_duration`, matching the snake_case already used for `max_distance`. I'll rename the local to `title_sprite`. This is a pure rename. The arithmetic, the 1f value, the /2 split and the RoundToInt sizing all stay the same. I'm not adding a constant or pulling the timing out to a setting, because that would widen a readability change into a behaviour question. Nearby classes such as Default_SuperFruit are getting the same kind of clean-up of unclear local names.

I need to catch every use of `__duration`: the diff computation and getPointDuration. That is probably all of them, but I'll search the file to be sure. A test, if one exists, should only confirm that each fruit's from, wait and to legs still add up to one second and that the title height is unchanged.